Only monsters can carry an active skill today, because the skill lives on a monster-specific subtype. Battle slots have to type-check the unit just to find its skill. Any unit should be able to have a skill, including player units, so battle setup treats every unit the same way.

Right now the skill sits on MonsterInfo. BattleSlotBase casts the unit with "as MonsterInfo" and takes Skill only when the cast succeeds, so a player unit never gets an ActiveSkill. I'm moving Skill onto UnitInfo itself as a Db("skill") column, which lets the slot just read unit.Skill. Leaving the subtype in place and adding a second cast for players would keep the special-casing I want to remove. MonsterInfoList keeps its name but becomes a DbTable of UnitInfo, and its JSON converter is retyped to match.

In the test base, the Monster helper and Info(params ...) still refer to MonsterInfo, so they need to build and accept UnitInfo instead. Other references to MonsterInfo probably remain elsewhere and still need a look. Tests should check that a null skill still leaves ActiveSkill null, and that a skill given to a plain unit reaches the slot.